Agenda items (prvky) loaded from the agenda tree never come out as required. A column can be mandatory by system definition or because an administrator configured it so in the global column configuration, yet the client sees every item as optional. Required items should be flagged, so forms can enforce them.

Right now the loader of agenda items builds each AgendaPrvekItem from the rows of proc_AgendaPrvekSelect. It fills Sort, the list and history visibility flags and Editable = true, but it never sets Required. The procedure is being extended to return RequireSystem and RequireCustom from AgendaStrom. The seeding of the tree now fills both for prvky: true for the Nazev alias and for aliases written with a trailing asterisk. A separate data pack lets the global configuration update RequireCustom. So the data exists, and this loader just has to carry it through.

I set Required when either flag is true, read as nullable bool and compared with == true. Rows that are not prvky, or older rows, may hold NULL there, and that must read as not required instead of throwing. I keep the existing constructor arguments unchanged and add the flag through the object initializer. A test should pin down the combinations: system only, custom only, both false, and NULL.